The comments in the Visual Studio package on _controls and LoadSettings say an empty sidekick configuration leaves _controls null and skips loading settings. That misleads maintainers about when SaveConfiguration can walk the list. The comments should tie these cases to a failed configuration load only.

The code in both package variants guards on _configuration.Sidekicks being null, not on the sidekick list being empty. A configuration whose sidekick list is present but empty would pass that guard. InitializeDynamicCommands would still create _controls, and LoadSettings would still load SettingsStorage. The null case probably arises only when ApplicationConfiguration fails to read the configuration, though I should confirm that in its constructor. The current wording "has no sidekicks" or "stops early" blurs these two cases. Someone relying on it might add needless null checks, or assume SaveConfiguration can never meet a configuration without controls.

I am changing wording only, not behaviour. I will state that _controls stays null, and settings storage keeps its old contents, only when the load fails. The same correction goes into the comments on the field, InitializeDynamicCommands and LoadSettings in the sibling package class, so the two versions agree. No test is needed for a comment change. If I add one, it should check that an empty sidekick list still produces a non-null _controls.